Several view models take an ISessionService but store it under misleading names such as _affiliationService or _affiliateService. Examples are MyMedicalConditionsViewModel and MainMenuDetailViewModel. Readers assume these wrap some affiliation API when they only read and write session state, such as the hypertension and diabetes flags or the BMI. The fields and constructor parameters should be named after the session service, with no change in behavior.

In MyMedicalConditionsViewModel the ISessionService is injected as affiliationService and kept in _affiliationService. Everything done through it is session-related. The constructor loads IsHipertense and IsDiabetic from it, and UpdateHipertenseInSession and UpdateDiabeticInSession write the flags back with SetIsHipertense and SetIsDiabetic. MainMenuDetailViewModel has the same mismatch with _affiliateService, which HasBmiBeenCalculated uses to call GetBMI. The name probably survives from an earlier design. It now hides what the dependency is, so I'll rename the field and constructor parameter to _sessionService and sessionService in each place and update every use.

This is only a rename, so the constructor still assigns IsHipertense and IsDiabetic through their setters. The comment there says each construction re-sends the topic subscribe or unsubscribe, and that stays true. I'm not touching it here. Other view models probably carry the same old naming, so I'll search for affiliation or affiliate spellings across the project. The DI registrations should be checked too, though parameter renames shouldn't affect resolution by type. No new test is needed. Existing tests that build these view models should still compile and pass unchanged, unless they use named arguments with the old parameter names, which I'll check.